The interface members at the bottom of ExtractActorInfoNode (the six SetInput overloads and the six Get* accessors) are packed onto single lines with plain // comments above them. That clashes with the brace-per-line style used in the rest of the node code and keeps the explanatory notes out of IntelliSense and generated docs. I want these members written in the usual multi-line form, with the existing notes turned into proper documentation comments. Nothing about how the node behaves should change. The same tidy-up is going through the other node classes as well.

At the moment, every SetInput overload in ExtractActorInfoNode has an empty body, because the actor is read from the input link inside Evaluate and pushed values are never stored. GetString calls Evaluate(actor) and returns ActorWaypoint. GetFloat calls Evaluate(actor) and returns HealthFrac. GetBool, GetInt, GetVector and GetObject return false, 0, Vector2.zero and null. All twelve members are one-liners. The two explanatory comments are plain // lines, so tooling does not pick them up. This is only a matter of readability and consistency. NodeBaseIO, MiteJumpSolverNode and SearchForMeleeTargetNode are getting the same reshaping, so the node classes should end up looking alike.

I will expand each member to the brace-on-its-own-line form and keep every body exactly as it is. GetString and GetFloat must still call Evaluate before they read the field. Each // note becomes a summary doc comment on the first member of its group: SetInput with bool for the "pushed values are not needed" note, and GetString for the note about index 0 being the waypoint name and index 1 the health share. I considered putting a separate summary on every overload. That would only repeat the same sentence six times, and the note describes the group as a whole, so one summary at the head of each group is enough. A side effect is that the doc text technically attaches to just that one overload. I accept that. I also leave the wording of the notes alone, since this work is not meant to change what they say.

No logic, signatures or call sites change, so nothing else depends on this file's edit. A test has no new behaviour to cover. What matters is that the project still compiles. Any existing checks should still see GetString return the evaluated waypoint name and GetFloat return the evaluated health fraction, with the other getters returning their empty defaults.